The OPRQ (purchase request) row class is out of step with the other SAP table row classes. Its interface list and every column property and backing field spell out partial namespace paths such as `Link.` and `Globals.Utility.`, where the sibling row classes use plain names. The element names of the tuple that `GetColumnValues` returns also do not follow the camel-case naming the base class is moving to. Please bring this class in line with the others so that it builds against the shared conventions and stays easy to compare side by side. Runtime behaviour and column metadata must not change.

`OPRQRow` derives from `OPRQ` and implements nine column interfaces, from `IContactColumn` through `IVatColumn`. Each one is written as `Link.IXxxColumn`. Every column property and its private backing field is typed `Globals.Utility.ValueColumn<T>`, covering CardCode, CntctCode, DocDate, DocEntry, DocNum, DraftKey, and the rest down to VatSum. These prefixes only resolve because the class sits inside `QUALARO.DBMS.Link.TableDefinitions.SAP`, so the compiler finds `Link` and `Globals` by walking up the enclosing namespaces. They add noise, and they tie the file to one particular location of these types. The neighbouring row classes I am touching at the same time, such as OQUT and ORPD, are being settled on short names, so OPRQ is the odd one out.

My plan is to strip the prefixes and write `IContactColumn` and `ValueColumn<string>` directly. The alternative is to go the other way and fully qualify everything, as ORPC does with its field declarations. I prefer short names for this file. The interfaces live in an enclosing namespace of the class, so they resolve unqualified with no further help. `ValueColumn` needs to resolve through the file's using directives or through an enclosing namespace. I still need to check the top of this file to confirm that exactly one `ValueColumn` is in scope, because two candidates would give an ambiguity error. The enum `QUALARO_Send_eINVs` is already unqualified, and `System.DateTime` and the ODBC types in the attributes keep their current spelling. I am leaving every `Column` and `ValidValue` attribute argument and the `Table` attribute as they are, so the metadata this class reports is unchanged.

The second change is the signature of the `GetColumnValues` override. It currently returns a dictionary of `(Column Column, object Value)`. C# refuses an override whose tuple element names differ from the base declaration, so the override has to match the base. I expect the base is moving to `(Column column, object value)`, but I need to confirm that rather than assume it. The local dictionary built in the method body can keep its `Column`/`Value` names. Tuple element names are not part of type identity, so returning it still converts without a cast. I will leave the body alone to keep the change small.

There is one knock-on effect to check. Any caller that reads the returned tuples through the element names `.Column` or `.Value` will stop compiling once the declared names become lowercase. I need to search for consumers of `GetColumnValues` and update them, or confirm they deconstruct positionally. The `Table.ModificationPermission.ColumnsOnly` reference in the class attribute also needs a look. ORPC now writes it as `QUALARO.DBMS.Link.Table`, so I should make sure the short `Table` here resolves to that same type and not to something else in scope.

Nothing about runtime values changes. The getters and setters still go through `UpdateColumn`. `UpdateColumnFromValues` and `AddColumnToDictionary` still run over the same fields, including `_vatSum`. The interface set is the same nine interfaces. The main risks are at compile time, either a type name that no longer resolves or an ambiguous one.

For tests, I want the project to build cleanly with this class included. A test should check that an `OPRQRow` is still assignable to each of the nine column interfaces. It should also check that `GetColumnValues` returns one entry per column, keyed as before and carrying the same values, for both `valuesAreDbValues` settings. A reflection check that the `Column` attributes on CardCode, DraftKey and VatSum still report the same names, sizes and defaults would confirm the metadata did not drift.